The Fahrstraßen wizard code that turns stored element text into enum values starts from fallback values that name enum members which probably no longer exist. Examples are Links, HP0, Aus, ZS1, Geschlossen and eingruppigohnepsoohne. The project probably fails to build until these references are fixed. The fallbacks should name real members of the current ESTW enums, and they should match the defaults the rest of the wizard uses. When stored text is empty or is not a member name, each element and each Flankenschutz entry then gets a sensible, valid value.

In this file, two places convert string properties into enums: the handling of a zwischenElement and the loop over FahrstrWizard.CopyObject.Flankenschutz. The first declares locals with fallback values: Einbaurichtung, Vorzugslage, BÜ state, SignalSign, SwitchState, Erlaubnistyp and Weichenantriebtyp; the second declares only SignalSign, Vorzugslage, Erlaubnistyp and Weichenantriebtyp. It then overwrites a local only when the stored string is non-empty and Enum.IsDefined accepts it. The fallbacks are Links, Geschlossen, HP0, Aus, ZS1 and eingruppigohnepsoohne. The names now being adopted elsewhere in the wizard, such as Item1nach2, HP_0, inRichtung1 and Antrieb1, suggest that these old names do not match the enum definitions. I still need to check the definitions to confirm this.

I reference members directly instead of using default(T) or Enum.Parse on a literal. default(T) silently picks whichever member has value 0, which may not be the intended one. Parsing a literal would turn a build error into a runtime exception. The other files are moving to the same member names, so I align with them. The search direction defaults to Item1nach2. The signal aspect defaults to HP_0. The drive type defaults to Antrieb1. Erlaubnistyp defaults to inRichtung1, the same value CreateFlankenschutz receives elsewhere. For Vorzugslage, Links maps naturally to Linkslage. The BÜ default maps to EinfahrtSchrankenGeschlossen and the switch state to AUS.

One edge case follows from the comment on IsDefined: it matches names exactly, including case. Previously stored text that uses old spellings such as "HP0" or "Aus" now fails the check and falls back to the default. That leaves Enum.Parse unable to throw, as intended. For HP0 and Aus the new defaults are the matching members anyway. Other old values lose their stored meaning and quietly become the fallback, so it is probably worth checking whether existing project data contains them.

Besides this file, the other wizard files need the same renames. That covers the search classes' member defaults, ConnectionPoint CP1/CP2, and the Weichengruppe and Signalgruppe type comparisons. Any further uses of the old names need a search across the project. A test should pin down three cases for both code paths. An empty property yields exactly these defaults. A non-member string yields the defaults without throwing. A valid member name such as "Antrieb1" or "HP_0" parses to that member.